When the panic button manager cannot be created, the form still registers keyboard shortcuts for panic button profiles. Pressing one tries to send through a manager that does not exist. With no manager, profile shortcuts should not be registered. Panic form shortcuts should keep working.

Today the shortcut setup loop in PanicButtonForm only checks that panicButtonProfiles is non-null. It then registers a hotkey for each distinct profile name, whether or not pbm was created. A profile shortcut sends through the panic button manager, so when pbm is null the hotkey is only a trap. The cleanest fix is to also check pbm at that condition, so the whole profile block is skipped. The alternative is a null check inside the key handler, but that still grabs a global shortcut that can do nothing. Panic form and preset form shortcuts do not depend on pbm, so they stay as they are. Separately, the registry key opened in hook_KeyPressed is never closed, so I close it with a null-conditional call.

The test should rely on the manager factory already failing here. It sets up the sample with one profile shortcut, one panic form shortcut, and an empty preset shortcut, using combinations no other test grabs. After Show, it asserts that pbm is null and that hookedKeys holds exactly one entry, the panic form's.